Several UI job tests each save the user's current syllabus, change it, and then restore it by hand in a try/finally block before returning home. The same bookkeeping is copied into each test. It should live in one place, so tests stay short and cannot forget to restore the user's state.

In the syllabus test, the code reads `db.GetCurrentUser().CurrentSyllabusId` into `before` and runs the navigation inside a try block. In the finally block it fetches the user again, puts `before` back, calls `UpdateUser` and then `_app.HomeAgain()`. The scales test does nearly the same thing, but it also creates a fresh `Syllabus` named with a Guid, makes it current and calls `_app.Home()` before the body runs. Copying this into each test invites drift and makes it easy to leak state between tests. I want a single `_app.WithSyllabus(...)` helper on the app driver that takes a lambda. It should create and select a throwaway syllabus, go home, pass the syllabus in, and always restore the previous one and return home afterwards, even when an assertion throws.

This test only needs the cleanup, so it ignores the argument with `_`. It still adds and deletes syllabi through the UI and checks the home label at the end, and nothing after the helper relies on which syllabus was current before. One thing to check is whether `db` is still used here once the restore code moves out. The scales test should read back through `syllabus.Id` instead of `user.CurrentSyllabusId`, and its `System` using probably becomes unused there. A good test of the helper is that the user's current syllabus is restored after the lambda throws.